When the destination span passed to CopyActiveSlotsTo is shorter than eight, only the first destination.Length slots are examined, so active targets in later slots are missed even when room remains. Callers with small buffers should receive the first active targets in slot order, up to the buffer's capacity.

Today CopyActiveSlotsTo caps the loop at Math.Min(8, destination.Length), so the span's length limits which slots get looked at rather than how many results get written. With a two-element buffer and active slots 1 and 4, only slots 0 and 1 are scanned, and slot 4 never lands in destination[1] even though it is free. The bound is on the wrong thing. I want to scan all eight slots and stop only once copiedCount reaches destination.Length. That keeps writes in bounds and lets the loop exit early when the buffer fills.

The old comment's argument, that copiedCount never exceeds i, no longer carries the bounds reasoning, so I'll rewrite it to say that the full-destination check is what keeps writes inside the span. An empty destination should still copy nothing. Tests should cover a short buffer with sparse active slots (slots 1 and 4 into a length-2 span should give both), a buffer smaller than the active count (should truncate in slot order and return the capacity), and a zero-length span (should return 0).